When building CF_HTML clipboard content fails and the fallback is used, every header offset is hard-coded to 105. Apps that paste HTML then read an empty fragment. The fallback's offsets should point at the real fragment and document end, so pasting still works.

Right now, if BuildClipboardHtmlCore throws for any reason, including its header length check, the catch block concatenates a document. In it, StartHTML, EndHTML, StartFragment and EndFragment are all 0000000105. StartHTML is right: the five header lines add up to 105 characters. The other three are wrong. They tell readers the HTML and the fragment are zero-length, so the paste comes out empty. Because the layout around the fragment is fixed, I can compute the real values without going back through the core. "<html><body>\r\n" plus "<!--StartFragment-->" brings StartFragment to 139. EndFragment is 139 plus the fragment's byte count. EndHTML adds 34 for the closing marker, CRLF and "</body></html>".

I count bytes with Encoding.UTF8 because it is lenient. My guess is that the core failed on strict encoding, for example from a lone surrogate. The lenient encoder counts such a character as a replacement character instead of throwing, so the fallback itself cannot fail. The counts only stay correct if whatever later writes this string to the clipboard encodes it the same way, and I still need to check that. A test should drive the fallback, for example with an unpaired surrogate, then slice the encoded bytes by each header value and get back exactly the fragment and the whole document.